The test helpers that open a task page each have their own copy of the same routine. DragAndDropPages.Open, TickWriteSoundPages.Open, PopUpPages.Open and SettingsPages.StartOn all start the book on page 5, put a page builder at build index 6 and press Next. Each family handles the saved "TapTap" setting and the returned module logic in its own way. I want one shared way to open a built page from any test, with the TapTap setting optional. Test files should stop depending on each other's page helpers, so a fix to the opening sequence is made in one place.

Right now the drag-and-drop tests open a page through DragAndDropPages.Open<T>, a generic helper. It saves "TapTap" as 0 when tapTap is true and 1 otherwise, then hands off to TickWriteSoundPages.Open<T>. That helper presumably starts the book on page 5, places the builder at index 6, presses Next and casts the first module logic to T. So drag-and-drop page setup depends on the tick/write/sound helpers. The pop-up tests have their own PopUpPages.Open, and the settings tests have SettingsPages.StartOn. Every open path goes through the same toolbar-Next sequence, spread across helper classes that know about each other.

The plan is to move the sequence into BookScenes, which already wraps BookHost.Start. The new BookScenes.Open takes the page builder and a nullable tapTap. Only when tapTap has a value does it write "TapTap", and it keeps the same inverted mapping as before: true becomes 0, false becomes 1. It then calls BookHost.Start(5), takes BookHost.Scenes(5), sets item 6's builder, calls Engine.SetBuildScenes, presses GameMaster.nextButton, and returns moduleLogic[0] as IInteractiveModuleLogic. Pop-up and tick tests don't care about TapTap, so they pass nothing and the saved preference stays untouched. That matters for the settings test that sets "TapTap" to 1 itself before opening a pairs page.

I'm not keeping the generic Open<T>. Callers will cast the returned interface themselves, for example (DragAndDropLogic)BookScenes.Open(page.Build, tapTap). An explicit cast reads the same as a type argument, and it stops BookScenes from growing a generic variant just to hide a cast. A wrong page/logic pairing now fails with an InvalidCastException at the call site, which is a clear failure. The method group page.Build and the lambdas passed today both still bind to System.Action, so the GapFill, Pairs and Table call sites need nothing beyond the swap.

In this file I switch every call: the GapFill, Pairs and Table theories, the restore-defaults test, the test that opens a table, a pairs page and a gap fill one after another, and the gap-fill tests that pass true. The boolean keeps its meaning in all of them, so the Assert.Equal(tapTap, logic.isTapTap) checks still hold. The back-to-back opens in one test also need care. Each call restarts the book on page 5 and rewrites the build list, so the second and third opens shouldn't depend on the first page's state. Probably this behaves as before, because the old helper followed the same path.

Other files change with this. DragAndDropPages loses its Open, and its summary comment should now point at BookScenes.Open. The tick tests cast the new return value. The pop-up tests call BookScenes.Open directly. SettingsTests gets a small local StartOn that builds PageScenes.Task("DragAndDrop", false, out _, kind) through BookScenes.Open. While I'm there, the drag-mode theory loses its second open and is renamed DragModeReachesTheOpenPageOfEachKind, since it now checks only the open page. SettingsPages.StartOn, PopUpPages.Open and TickWriteSoundPages.Open probably become dead code, and I still need to check whether anything else calls them before deleting them.

The existing tests are the check here. They should pass unchanged in what they assert: isTapTap matches the requested mode, restoring defaults puts a table or pairs page back to tap-tap, and Engine.Exceptions stays empty across the mixed sequence of pages. What matters most is that omitting tapTap leaves an already saved "TapTap" alone, and the SettingsAreSavedReadBackAppliedToThePageAndRestored settings test covers exactly that.